The enemy AI script is cluttered with explicit `(Vector2)` casts on every angle and distance call. Both arguments are already `Vector3` values or transform positions, and these convert to `Vector2` implicitly. The casts make the steering, firing and target-search conditions hard to read, and they are inconsistent with the cleanup going on across the other game scripts. I want these calls written without the redundant conversions. Aiming, the firing cone, the approach and back-off distances, and target dropping must behave exactly as they do now. Only readability should change.

The ship AI builds a signed angle toward its target. It does this with `Vector2.Angle` between `Vector3.up` and `vector`, negating the result when `Vector3.up.x > vector.x`, because `Angle` alone is always 0..180. It fires when the absolute angle is under 5 degrees, `Shooting` is set, and the target is closer than 40 units. It closes in beyond 7 units, backs off under 5, and strafes in between. After that it drops the target if the target's `Unit` health is at or below zero or the target is farther than `LastSearchRange`, and resets the range to 40. The search loop keeps enemy ships within `radius`. Every one of these `Vector2.Angle` and `Vector2.Distance` calls wraps each argument in a `(Vector2)` cast. Nothing about the logic is wrong; the casts are just noise.

I plan to drop the casts and rely on Unity's implicit `Vector3`-to-`Vector2` conversion. That conversion does the same thing the explicit cast does: it keeps x and y and discards z. The result is bit-for-bit identical. `Vector2.Angle` and `Vector2.Distance` only take `Vector2` parameters, so there is no overload ambiguity that could route a call to a 3D version and let z creep into the distance. I would not switch to `Vector3.Distance` or `Vector3.Angle` instead, even though the operands are already `Vector3`. That would make z count, and the thresholds of 5, 7, 40 and `LastSearchRange` are tuned for planar distance. The sign test on `Vector3.up.x` stays as it is.

The same tidy-up belongs in the turret, the radar marker, the GUI screen-size vectors and the bullet scripts, so the style stays consistent. There is no behavioural edge case to handle, because the conversion semantics are unchanged. A test should still pin down that a target dead ahead within 40 units triggers `Fire`, that the move direction switches at the 7 and 5 unit boundaries, and that a target beyond `LastSearchRange` is cleared. Each of these should hold even when the target and the ship sit at different z values.